Every fired bullet, whether newly created or reused from the pool, hands its own transform to its bullet properties instead of the shared bullets container. Anything those properties do relative to the container therefore probably goes wrong. Each bullet should reference the shared bullets parent.

In ShootManager, both the new-bullet path and the reuse path call BulletProperties.Initialize with the bullet count and the bullet's own transform (newBullet.transform or reusedBullet.transform). The second argument looks meant to be the container that holds all bullets, and bulletsParent is already available here. Passing the bullet's own transform makes it refer to itself. I still need to check exactly what Initialize does with that transform, but whatever it is, it is probably wrong when the value is the bullet itself.

The fix is to pass bulletsParent in both places. Fixing only the new-bullet path would leave reused bullets behaving differently from fresh ones after ClearBullets. The reuse path otherwise keeps its SetActive(true) and ResetTimeElapsed calls. I should confirm that bulletsParent is always assigned before Shoot runs. A test should fire past the pool limit and assert that both fresh and reused bullets end up with bulletsParent as their stored parent.